Several local variables in the yumaidan credit form have names that say nothing about what they hold: btn1/btn2 for the send and delete editor buttons, flag in the select-all handler, objs1 for the orders chosen for cancellation, data1 in the SysCode collection loop, and item1 for the order matched by a fund detail's key. Anyone reading or changing these handlers has to trace each value back to find out what it is. I want these locals renamed to describe their contents, with no change at all in behaviour, messages or UI.

The form builds a repository-item button editor with two EditorButtons, captioned "发送" and "删除". The comment above them says their Tags are the codes DoHandleYmd switches on, with 1 meaning send and 2 meaning delete. Yet the variables are btn1 and btn2, so the later lines that set ForeColor and call AddRange don't tell you which colour belongs to which action. The other cases are similar. Ce_ymd_select_all_CheckedChanged computes a bool called flag that decides whether each row's IsSelected is turned on or off. Case 1001 casts the data to List<AppCreditOrderData> as objs1, then checks its count, shows the confirmation text and sends a cancel request for each entry. The SysCode loop copies data[i] into data1 and uses it only once. The fund-detail loop calls TryGetValue with out var item1 on creditOrderSrc.

None of this is a bug. The issue is readability. Each generic name makes the reader rebuild context that could just be in the name. So I'll rename: sendButton and deleteButton, selectAll, cancelOrders, and matchedOrder. The data1 temporary adds nothing, so I'll inline it as strings.Add(data[i].SysCode) and drop the variable.

I thought about going further. I could turn the Tag literals 1 and 2 into named constants, or reduce the select-all branch to a single assignment from ce_ymd_select_all.Checked, since both branches clear ce_ymd_untislt_all and then set the bool to match the checkbox. I'm not doing either. The Tags are what DoHandleYmd compares against, so changing how they're expressed touches code outside this spot. The select-all branch has comments about clearing the invert box and the order in which handlers fire, and I want to leave that structure alone. A pure rename is easy to review and carries no risk. The redundant `bool selectAll = true` initialiser stays too, for the same reason.

Every rename has to be complete within its scope. sendButton and deleteButton are used in their declarations, in the two ForeColor assignments and in the AddRange array. selectAll is assigned in both branches and read inside the row loop. cancelOrders appears in the Count check, in the interpolated confirmation message and in the ForEach. matchedOrder is only used inside the if block. The button captions, colours (#FF5C5C and #39E365), Tag values, message strings and the Thread.Sleep(10) between cancel requests must all stay exactly the same. The AddRange order has to stay send then delete, because that order sets how the buttons appear in the cell. The out var rename has no effect on the semantics of the TryGetValue pattern.

I also need to make sure the new names don't shadow or collide with anything already in scope. Case 1001 sits inside a switch where the other cases share one scope, so cancelOrders must not match a variable declared in a sibling case. selectAll must not clash with a field. I'll check this by compiling, and I'll search the file for fields or locals that already use these names. Inlining data1 is safe because data[i] is just an array element read, and indexing it again doesn't change anything.

There is no new behaviour to test. The useful checks are that the form still builds, that the ymd grid shows the send and delete buttons in the same colours and order and that clicking them still reaches the right DoHandleYmd branch. The select-all checkbox should still set and clear every row's IsSelected. The cancel flow should show the same count in its prompt and issue one cancel request per selected order. If there are existing tests for the fund-detail merge, they should pass unchanged.